Several failure paths in the RalvaLor plug-in end in crashes or misleading results instead of a clean status. A member whose profile comes back with empty address, email or phone lists, or with no currencies, throws instead of being reported without those details. Redeem and cancel payloads that contain a '|' get cut short or send the wrong bearer token. An error body that is not JSON, or an unreachable endpoint, blows up or reports stale text. ID tokens issued to a different client are accepted. Missing account identifiers on cancel and return do not stop the request. Each case should end in a proper status.

The redeem and cancel path carries two things in one string: the JSON body and the bearer token, joined by '|'. Today the code splits on every '|' and takes element 1 as the token, and when it writes the body it cuts at the first '|'. If any value inside the JSON contains a pipe, the token becomes a fragment of the body and the body is truncated. The token is always the last segment, so I will separate on the last '|' in both places. The header and the payload then agree, and pipes inside the body survive. Splitting on every pipe and rejoining the middle parts would also work, but taking the last index is simpler and matches how the string is built.

GetMarsStatusFromBrivalinResponse deserializes the error text into BrivalinErrors without any guard. Plain text, an HTML page or an empty string makes the serializer throw ArgumentException before any status is built. I will catch that exception and leave brivalinErrors null, then check for null before reading errors[0]. That way a non-JSON body still produces the FAIL status and its text can serve as the display message. A related problem sits in the WebException handlers for the token call and the two later calls. When webEx.Response is null, as with a refused connection, tokenJson or json keeps whatever it held before the exception. I will reset it to an empty string at the top of each catch, so the error handling sees empty text and not leftovers. The test that points GetMemberEndPoint at an unreachable port should then get a 400 with an empty DisplayMessage. The existing client_id case should still get its own message.

Token validation currently has ValidateAudience set to false, even though ValidAudience is already read from the "ValidateValidAudience" setting. A token issued to another client id therefore gets through. I will turn audience validation on. The test helper IdToken needs an optional client id so a test can request a token for another client. The test should assert the same 500 "ProcessingError" outcome that a tampered signature already produces, which is why I am folding both cases into one theory.

The member mappers check addresses, emails and phones only for null and then index [0]. An empty list throws an index error. The currencies check calls Any without a null check at all. I will require Count > 0 on the lists and a non-null currencies collection. A member with empty lists then maps with no address, email or contact numbers, and the segment stays empty. For member 800010004 the test should pin down that addresses, emailAddress and contactNumbers stay null, that account parms read "ProductSegment=", and that the last name is still populated.

In the cancel and return validation, a missing accountIdentifier sets an error status but does not return. Execution falls through to the invoiceId check and beyond, and can overwrite that status or carry on with a bad request. I will return the result right after the status is set, in both methods.

I still need to check whether the code after the deserialization try block relies on brivalinErrors anywhere else. If it does, that use also needs the null guard. I also need to confirm that the ValidateValidAudience setting holds the plug-in's own client id in each environment's config, because enabling the check will otherwise reject valid tokens.